Saving and loading trade plan templates in CTradePlanUtils only works when the connection's commands and readers are OLE DB objects. It should work with whatever ADO.NET connection the CADOConnection wrapper supplies. It must still round-trip correctly against an existing Jet strategy file: a saved template's base name and its binary plan data should come back unchanged.

Right now the load routine declares its reader as OleDb.OleDbDataReader. The save routine builds its insert with New OleDb.OleDbCommand against oConn.Connection and adds typed OleDb parameters, using WChar for the template name and Binary for the plan bytes. That ties this class to one provider, and it probably fails to compile or cast once the wrapper's connection is typed more generally. I want to ask the connection for a command with CreateCommand and set its CommandText. I'll declare the command as Common.DbCommand and the reader as Common.DbDataReader. Parameter setup goes into a small shared helper in modTradePlan. It creates the parameter from the command and sets the name, DbType, size and source column. Keeping that in one place beats repeating the same four property assignments at every insert.

DbType.String stands in for WChar with the same size of 255, and DbType.Binary keeps anData.Length as its size. OLE DB binds by position, so the helper calls must stay in the order of the Values list, and the existing comment still applies. Setting values through the name indexer on Parameters works on the base collection, so that part can stay. The rest of the file probably still needs a look for other OleDb-specific code. A test should create the tables in a Jet strategy file, save a template, and load it back. It should check that the base name matches and that the deserialized template compares equal to the original.